Doc comments and some line comments across the codebase, including the JobTests test file, are single long lines, often crammed onto the same line as the summary tags. They are hard to read in narrow editors and in review. I want them reflowed to the same multi-line layout everywhere, with no change to wording or behaviour.

Right now the summaries on JobTests and on its Run helper sit inline as one line each, inside the summary tags. The line comment explaining that a marked part is cleared when its start clip ends is also one long line. The same inline style shows up in the coroutine helper and the state-machine classes, so the fix is a consistent reflow across files, not a one-off. I put the opening and closing summary tags on their own lines, with the text between them. Any sentence that runs too long breaks onto a second comment line, as the carBack note does, at a word boundary.

The wording must stay exactly as it is. Rewording would mix content changes into a formatting pass and make review harder. Nothing executable is touched: the assertions, the frame sequences and the TeamScreen seed all stay the same. So no new test is needed. The only thing to check is that the existing tests still build and pass, which shows the reflow was purely cosmetic.